The TCP server comm class reads data with short, unclear local names: b for the receive buffer in the background loop, and buf2 and rec for the chunk buffer and byte count in the two counted-read loops. These sit beside the caller's buf and readLength, so it is easy to mix them up. The local names should say what each value holds, with no change in behaviour, matching the naming cleanup in the sibling comm classes.

In the receive loop I allocate a byte array sized to SelectedClient.Available, call Client.Receive into it, and pass it to OnReceivedData. In both counted-read loops I allocate an array of Math.Min(Available, cnt - readLength), receive into it, copy the returned count into the caller's buf at readLength, and advance readLength. The trouble is that buf2 sits right next to buf, and rec says little. I'll use recBytes for the event payload, and chunk and received in the read loops. That keeps the caller's buf and readLength apart from the per-iteration pieces. The other comm classes are getting the same kind of rename (pollsLeft, recDataThread, portStream), so this matches them.

This is only a rename. The Math.Min bound stays, so one call never takes more than cnt in total. The Array.Copy offset and length stay, and so do the polling sleep and the catch blocks. The existing comments stay true: one event may carry only part of a reply, and leftover bytes stay on the socket. Both read loops get the same names so they still look alike. These are locals, so no other file needs to change. No new test is needed. If a test exists, it should check that a counted read still returns exactly cnt bytes in order when data comes in several pieces, and leaves the extra bytes unread.